The self-check code in the app's Program partial classes is hard to read because of cryptic names. The by-ref run-state structs are called Bank, Islands, MarketC, Diag and IslandChecks. The packet builders are Ev and Lab, the payload helper is Payload, the group lookup is Loc, the predicate is Left, and there are locals like realVm and seed. A reader has to jump to each definition to learn what it does. I want the helpers, state structs and locals renamed to say what they are, so the checks read as plain statements. The checks must print exactly the same output and pass or fail exactly as they do now.

The bank self-check threads a struct through every Check call by ref. That struct is called Bank, which reads like a domain type rather than run state. Its view model field is realVm, and nothing explains the "real". The helpers are just as opaque. Ev builds a RESPONSE named "AssetOverview". Lab builds an EVENT with a given name. Payload returns the AssetOverview dictionary. Loc looks up a BankLocationGroup by exact Location. Left reports whether a packet changed neither Latest nor Liquid. The comment "wallet (Lab: an EVENT)" only makes sense once you already know what Lab means.

This is a readability problem, not a behaviour one, so I'm treating it purely as renames. The run-state structs get a CheckState suffix: BankCheckState, MarketCheckState, DiagCheckState, IslandsCheckState, and IslandTimersCheckState for the one carrying an IslandTimersFeed. I considered collapsing them into one shared struct, since most hold only a pass flag. But Bank and IslandChecks carry extra fields, and each Check overload is selected by the ref parameter's type. Merging them would make those overloads ambiguous, so separate types stay. The field realVm becomes viewModel.

The helpers are renamed after what they produce. Ev becomes AssetOverviewResponse and Payload becomes AssetOverviewPayload. Lab becomes EventNow, since it stamps DateTime.UtcNow and uses the EVENT kind. Loc becomes LocationGroup, with its parameter spelled out as location. Left becomes IsLeftAlone, a proper predicate name. In the checks file, seed becomes blackbankName, because it holds the resolved name for cluster 3005, and the out variable s5 becomes name. In the islands helpers, IdMsg becomes UpdateMoneyMsg, because that is what it builds. The timers file also has small tidy-ups. s8 becomes largeSlot, rosterClock becomes rosterPackets, and the "Phase signals" comment becomes "Laborer dot states". An "== false" comparison becomes a negation, which is the same for a bool. The literal 29 in CharacterPacket becomes (short)EventCodes.NewCharacter from VeldeRo.PhotonWire. I still need to confirm that this enum value really is 29 and that the short cast matches the CapturedPacket constructor.

Edge cases are mostly about the C# mechanics. Every call site passing ref b must see the new struct type, or the Check overload won't resolve. The `out var name` in the blackbank lookup must not clash with any other local called name in that method. Out variable n is still used for cityName, and a variable declared by `out var` in a local declaration is scoped to the enclosing block, so a duplicate would not compile. LocationGroup keeps its exact-match FirstOrDefault semantics and still returns null on a miss, which is what the "is not null" guards depend on. The printed check names and detail strings stay identical, so anything that greps the "bank-check:" output is unaffected.

Other files that touch these structs or helpers need the same renames. The market and diag checks use MarketC and Diag, and their Check overloads must switch too, even though those files aren't part of my main edit. Any remaining reference to an old name will fail the build, so I'll rely on the compiler to catch stragglers.

To verify, I'll run the self-checks before and after and compare the output line for line. Every "bank-check:" and "islands-check:" line should be unchanged, with the same PASS/FAIL and the same detail text. That includes the CharacterPacket path, which now uses the enum instead of the literal code.